When a joystick disconnects and reconnects through the composite input manager, its recovered entry can keep a stale input manager id. Separately, the wrapper reports the per-session instance GUID as its persistent GUID, so controller identification and saved mappings break. Both should reflect the real joystick.

On reconnect, the code looks up the joystick by rewiredId among disconnected entries. If it finds one, it reuses that info object from disconnectedControllerList and tries to keep the old slot id. The reused info still carries whatever inputManagerId it had before the disconnect, while sourceJoystick now has a possibly different one. So I update the info with sourceJoystick.inputManagerId before removing it from the list, and leave the slot-retention logic as it is. I keep reusing the object because the slot id has to survive. Also, the wrapper's persistentGuid returns instanceGuid, which contradicts what a persistent identifier means. It should pass through joystick.persistentGuid, the same way extension and instanceGuid already delegate to joystick.

A test should reconnect a joystick under a new inputManagerId and check that the recovered info reports the new id and keeps its slot. It should also check that persistentGuid differs from instanceGuid whenever the underlying joystick's two GUIDs differ.